When the intro typing animation finishes, the game waits before starting the first guide by sleeping the calling thread. For those two seconds the whole game freezes. The wait should run while the game keeps running, and the guide should still appear after the same delay.

Inside the TypingAnima completion callback, UIManage calls System.Threading.Thread.Sleep(2000) and then GuideControl.Instance.StartGuide("1", null). The callback probably runs on the main thread, so the sleep stalls rendering, input and every other update for two seconds. LayoutControl and SchoolNamePanel have the same pattern with one-second and two-second sleeps, so they need fixing in the same way. UIManage is a MonoBehaviour, so I can use Invoke with a 2f delay and add a small parameterless StartGuide method that starts guide "1". This keeps the delay on the frame loop without writing a coroutine. SchoolNamePanel is different: the panel is closed by the time the callback fires. There I run a coroutine on PanelAnima so the wait still completes.

Tests should check that shortly after the intro text hides, GuideControl's BgImg is still inactive, which shows the game is running rather than frozen. A few seconds later the guide should be active and slot1 raised.